The production input form, and several sibling entry forms, refer to the shared base form, the global session values, the enum definitions, the error-code enum and the shortcut helper by names that differ from form to form. Each form uses its own local aliases for what is meant to be one common library. These forms should all refer to the common library by its own canonical names. That way they build against one shared set of definitions and read the same way. Behaviour must not change: the queries, the defaults, the formats and the visibility rules all stay as they are.

Today `ProductionInputForm` inherits from `CommonFormBase`. It reads session values such as the operator, the company code, the connection, the warehouse-usage flag, the stock-quantity kind and the display formats from `AppGlobals`. It takes its enum defaults from `AppDefinitions`, the database result enum from `CommonDefs.Com01Err`, and the shortcut setup from `ControlDefinitions.SetShortcuts`. The sibling forms do the same job under still other names. `InventoryEntryForm` uses `MasterCommon` and `CommonDefinitions2`. `DepositEntryForm` uses `AccountingHelper`, `CommonDefinitions` and `ControlDefs`. These are the same concepts spread over differently named holders, so a reader has to learn which alias each form happens to use.

The fix is to point every reference at the common library's own names. The base form becomes `FRM_COM01_001`. Session globals come from `FK01`, enums such as `genmLotFl`, `StockNeedFlag`, `genmGenkaHou`, `genmKngHsuFl`, `genmKyokaKbn` and `genmTanaSurKbn` come from `FKDef`, and the result enum comes from `Com01Def.Com01Err`. The shortcut helper is `CtlDef`. The other partial of `ProductionInputForm` also moves its denku lookup to `FK07.FK07_GetDenkuIdx`. All parts of a partial class must agree on the base type, so both partials have to name the same one.

I could add thin forwarding modules under the old names so each form keeps compiling unchanged. That would keep the per-form aliases alive, though, and the whole point is to stop having them. Qualifying each reference directly is noisier to review, but it is plain and easy to grep. It also leaves no shim to maintain. The other partial still carries an `Imports AppGlobals` line, and I need to check whether it still resolves or should go.

Nothing about logic should move. The skip-item lookup still builds the same SQL. It filters on `DEN_BNR_CD = 'A'`, the operator's `TAN_CD` and `SIYO_KBN = 1`, and on `KAISYA_CD`, with single quotes doubled through `Replace`. If that returns `Inv`, it falls back to the rows where `RTRIM(A.TAN_CD) = ''`, and a second `Inv` still means success with nothing skipped. The `Select Case` on the stock-quantity kind keeps its `Case Else`, so an unset value still selects the quantity format. The warehouse controls stay hidden whenever the usage flag is not `Ari`. The only way this can go wrong is if a new name refers to a differently defined member. For example, an enum could carry different numeric values under `FKDef`, or a global in `FK01` might not be initialised the same way. I need to confirm that the enum members and globals I target match the old ones value for value.

The same sweep applies to the other forms that used local aliases. `InventoryEntryForm` reads its decimal-place settings and lot-flag default from the shared holders, and `DepositEntryForm` reads its operator, company, connection and shortcut helper from them. Other forms may still use old aliases. After this pass I should search the project for the remaining old names, and for any designer partials that still declare the old base class.

For tests, I want checks that pin behaviour rather than naming. A new row should still default to the normal lot flag, the not-needed stock flag, the standard-cost method and the round-down fraction rule. The `KIKAKU` header should carry the configured title. The stock format should follow each `TANA_SUR_KBN` value, with unset falling through to quantity. The skip-item SQL should be byte-identical for a code containing an apostrophe, and the fallback path should still run on `Inv`. A clean build with all partials agreeing on the base form is the first gate.